Unbinding a DF16 from a PC removes the binding in the cloud, but the local device record still reports a DF16 as bound. After a successful unbind, the local state should show nothing bound too, so the two sides agree.

Right now UnbindDF16Async just hands the call to _garvifenDeviceService.UnbindDF16InfoAsync and returns its Response. The cloud drops the binding, but the locally stored binding info set through SetDFDeviceBindingInfo stays unchanged. So CheckBoundDf16InfoAsync still reports HasDf16Bound afterwards. The fix is to make the method async, await the cloud result, and clear the local info only when res.Success is true: msn and device id set to null, the bound flag set to false, and the tool label as the source. Clearing only on success matters. If the cloud call fails, the box is still bound there, and wiping the local record would make the two disagree the other way. The response goes back to the caller unchanged either way.

For the test, I seed the local binding with SetDFDeviceBindingInfo alongside the cloud Bind, so the check proves that the local record is cleared, not just that it was never set. The test asserts that the cloud entry is gone and that CheckBoundDf16InfoAsync now reports HasDf16Bound as false. I rename the test so it says both sides are cleaned up. A failed-unbind case that leaves the local record intact would be worth adding later.